When a component update is rejected by the server, the client throws an exception that has only the HTTP status code and reason phrase. The server's explanation of why the update failed is lost. Callers of the update call should get the response body with the error, the same as they already do for the create calls and for several lookups.

In the component repository, UpdateAsync builds the update request through _requestFactory.CreateUpdateRequest and sends it through Context.ServiceClient. On a non-success status it throws a ClientException built only from StatusCode and ReasonPhrase. The comment near the top of the file lists the methods that already pass response.Content into ClientException: FormatIdAsync, GetComponentIdentitiesAsync, GetReferencesFromReferenceIdAsync and the create methods. Update is missing from that list, so a failed save shows nothing of the server's message. I want UpdateAsync to use the same three-argument ClientException constructor the create methods use. I don't want a new error path or to parse the body myself, because the exception already knows how to carry the content. The method at the top of the file still drops the body, and its comment names the methods that keep it. That comment has to list UpdateAsync too, or it becomes wrong. Moving the remaining two-argument throws over is a separate decision.

A test should send an update that the server rejects and check that the ClientException has the status and the server's reason and message, as the error-reply tests do for create. The success path, which reads the response stream, stays the same.